The events controller no longer lines up with the data layer it calls, so the project does not build. The close check reads named fields from the close grant, but the repository returns an unnamed (is responsible, has closing role) pair. The signing endpoint reads an error field from the workflow result, which now carries its text elsewhere. Reopening a disposition passes an extra Pers1 argument. The controller needs to match these contracts again. Every endpoint must keep its current behaviour: 204 or 404, 409 with the message text, and the same close check.

Right now RequireCanChiudi reads grant.Responsabile and grant.Restricted. FindCloseGrant returns a nullable (bool, bool) with unnamed elements, documented as (is responsible, has the class's closing role), so those names cannot resolve. I could give the tuple names in the repository. I'd rather leave that member alone and read Item1 and Item2 in the order its summary states. The call to EnsureCanClose then still gets the Pers1 flag first, then responsible, then closing role. A null grant still throws a 404 before any of this runs.

FirmaWorkflow's result now exposes its text as Message, so the 409 uses r.Message and falls back to "Firma non riuscita." when it is null. On success the whole result is still returned with Ok. For RiapriDisposizione, ReopenDisposizione probably no longer takes the Pers1 flag and decides from the user id alone. I drop the HasEventiPers1 argument and keep the rule that zero rows gives 404, otherwise NoContent. The comments above each of these calls describe the old arguments and field names, so I update them in the same pass.

Tests should pin down a few things. Reopen answers 404 when no rows change and 204 otherwise. Signing turns a failed result into a 409 with its Message, or with the generic text when Message is null. The close check gives 404 for a missing grant. It also passes the responsible flag and the closing-role flag in that order. A test with the flags differing catches a swap of Item1 and Item2. Other callers of ReopenDisposizione or of the result's old error field still need a look.